When writing the log file fails, for example because the log folder cannot be created or opened, the logger immediately starts another drain attempt as long as lines are still queued. Each attempt fails the same way, so it keeps retrying for as long as the fault lasts. I want a failed pass to stop, with the queued lines left in place until the next log call. Lines queued by any instance should also be written.

Right now `Log` enqueues into `_stringsToWrite`, and `ProcessQueue` drains it to the file. The `finally` block resets `_isLogging` and calls `StartLogging()` again whenever the queue is non-empty. That recount is meant to catch lines that arrive between the last failed `TryDequeue` and the reset. But it also runs when the directory check or the file write throws, and after a failure the queue is almost always non-empty, so one I/O fault turns into a chain of restarts. I will track whether the `try` body finished and recount only when it did. After a failure the flag is still cleared, so the next `Log` call starts a fresh attempt with the lines still queued.

The queue is also per-instance today. I am making it static so every instance feeds one shared queue. I still need to check that `_isLogging` and the log path are shared in the same way. Otherwise two instances could drain the same queue at the same time. Tests should pin down three things: a throwing write does not restart on its own, a later `Log` call resumes and writes the retained lines, and a line enqueued just before the flag resets after a good pass is still written.